Overlays can already declare per-layer alignment overrides such as stroke mode, title and legend alignment, but there is no matching override for fill mode. Overlays also lack an identity a view can use to remove them. Both should be available, and every existing overlay must still build and draw its outlines as before.

When overlays gain a virtual fill-mode alignment member named FillMode, returning ChartAlignment like its neighbours StrokeMode and TitleAlignment, the bare name FillMode inside any class that probably derives from OverlayBase binds to that member rather than to the top-level FillMode enum. Here the two outline BarPath calls pass FillMode.Alternate, so that lookup would find a ChartAlignment member with no Alternate and fail to compile. Calling global::FillMode makes these calls name the enum explicitly. The same fix is needed wherever an overlay builds a BarPath with FillMode.None or FillMode.Alternate, such as the grid line and crosshair arms.

I could rename the new member instead, but it should follow the sibling naming pattern, and a using alias would add a second name for the same enum. Qualifying with global:: keeps the meaning obvious. It only works because the enum sits in the global namespace, which the qualifier assumes. A build should pass, and the outlines should still be drawn with Alternate fill, width 1 and flat caps.